Across the RainClassroom WPF code, the style is inconsistent. Some locals are declared with `var` and others with explicit types. Some single-statement `if` bodies, and some lambda handlers, are written without braces. The pie chart control is one of the places with these habits, alongside the message window, the answer chart, and a few small controls. We want the codebase to follow one convention: explicit local types and braces on every `if` body. Readers should see a variable's type at a glance, and adding a second statement to a branch should not risk a silent logic error. Behavior must not change.

In the pie chart control, the constructor builds a horizontal StackPanel that holds the pie canvas and the legend, and it declares that panel with `var`. The redraw method clears both children and returns early when `data` is null, using an unbraced `if`. It then loops over the entries, creating a SolidColorBrush and a legend row for each and a slice for each entry with a nonzero share, and the brush and row locals are also declared with `var`. The static `Slice` helper returns a full Ellipse when `share >= 1` through another unbraced `if`, and otherwise builds a PathFigure and a PathGeometry with `var`. Nothing here is wrong at runtime. The problem is only that this file, like its siblings, mixes implicit and explicit declarations and leaves guard clauses without braces.

My approach is purely mechanical. I replace each `var` with the type the initializer already names: StackPanel, SolidColorBrush, PathFigure, PathGeometry. I wrap the two guard returns in braces. I leave `Func<double, Point> at` and the `Point center` declaration alone, since they are already explicit. I also do not restructure the early return or the share calculation, because that would go beyond a style pass and could change behavior. The same conversion has to run across the other controls in the project, including the message and QR windows, the answer column chart (where `kv` becomes `KeyValuePair<string, int>`), the image button, and the avatar row. Any one-line lambda bodies that contain an `if` get expanded into braced blocks as well.

There are a few edge cases to keep intact. The order of statements must stay the same. The `share > 0` check must still skip zero-width slices while the loop still adds a legend row for each entry. A total of zero must still produce 0% shares. A test or a visual check should confirm that null data still yields empty children, that a single 100% entry still renders one Ellipse, and that mixed shares produce the same Paths and legend text as before.